The loading routines in LedgerPanel, which fill the linked, orders, jobs and ledger grids, use cryptic one- and two-letter locals such as r, ir, d and tot. The worst part is that r means a grid row index in one method and a count of records read in the others, while ir is the actual row index. This makes the paging and row-trimming logic hard to follow and easy to break. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same, because these methods drive the on-screen grids and the "more" buttons.

The loaders in this panel all follow one pattern. The three paged ones open a connection, build a command and read rows in reverse. They count ir downward, and when it goes below zero they insert a block of 10 rows at the top of the grid and set ir back to 9. So ir is the grid row being written. Separately, r counts records read. After reading, r is compared against pageSize to decide whether the "more" button is shown. The leftover ir value is then used to remove any unused pre-inserted rows from the top. The linked-grid loader is different: there r starts at -1 and is itself the row index, incremented before each Rows.Add.

The core problem is naming, not behaviour. r is a row index in one method and a record counter in three others. ir is opaque. d and tot say little. Anyone changing the paging or trimming logic has to reverse-engineer which variable means what. I want each local named for its role, and I want the same concept to carry the same name across methods.

So the index into the grid becomes row everywhere. In the linked loader that is the old r. In the paged loaders it is the old ir, including the trailing while-loop that removes extra rows and the final numbering loop in the ledger loader, which reuses the variable to write row + 1 into column 0. The record counter becomes count, so the pageSize comparison reads naturally. d becomes date and tot becomes total. I considered extracting the shared insert-ten-then-trim logic into a helper, since three methods repeat it almost verbatim. But that changes structure and risks subtle differences: the ledger loader also sets CurrentCell and renumbers rows afterward. A pure rename is reviewable at a glance, so I am keeping this to renames only.

The edge cases are about not colliding or shadowing. Each method declares its own locals, so reusing row and count across methods is fine. In the ledger loader, date is declared inside the loop body. The jobs loader's date sits inside the try block. The orders loader's date is at method scope. I have to keep each declaration where it is, so that no new name conflicts with an existing local or field. I also have to check that none of row, count, date or total clashes with a field or property of the control. Count in particular could collide with something inherited, though lowercase count should be distinct. Amt, bal, stamp and isCredit are already readable, so I leave them alone. The initial values stay as they are: -1 for the linked loader and 0 for the others.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The reader column keys come from TextLookup.Get calls, and those stay untouched. The cursor fields ordersCursor, jobsCursor and ledgerCursor are fields, not locals, and keep their names.

A test should pin down that output is identical to before. After a load with fewer records than pageSize, the grid holds exactly that many rows, with no blank rows at the top, and the "more" button is hidden. With exactly pageSize records the button is visible. Loading a second page prepends rows correctly and still trims the empty leading ones. In the ledger grid, column 0 holds 1 through RowCount in order after loading. Dates outside the accepted year range stay blank in the orders and jobs grids.